The mark cell in the generated PDF table is too short at 100 points, so the device image or word mark looks cramped. It should be taller, 110 points, so the mark has more room and the printed document reads cleanly.

Right now table4_cell2, the mark cell, has FixedHeight set to 100f and vertical alignment set to middle. It shows either the device image or the denomination in upper case, depending on displayDevice. I am raising the fixed height to 110f to give the mark more vertical space. Bumping a single constant is the smallest change with this effect. Dropping the fixed height would let rows size themselves to content, and that could change the layout in ways nobody can predict.

The comment in the landscape-image branch says the "100-point cell" is overflowed, so it has to say 110 now. That same comment also says the height is pinned to 100 when scaling. I should check whether that scaling target ought to follow the new cell height or stay at 100. A test should confirm the mark cell renders at 110 points, and that portrait, landscape and word-mark cases still fit without clipping.